The static cache that maps a connection-string configuration name to its connection string and database type is not safe when several threads resolve names at the same time. Two threads that look up a name for the first time can both miss the cache and both try to add the same key, which throws a duplicate-key exception. They can also each create the dictionaries and overwrite one another's, or read a dictionary while another thread is changing it. Concurrent first-time lookups should work without exceptions, and afterwards the cache should hold one consistent entry per name.

The method first checks that the named connection setting exists. It then looks in two static dictionaries, `connStrList` and `dataBaseList`. On a hit it reads both values. On a miss it maps `ProviderName` to a `DBHelper.DataBaseType` and throws for an unknown provider. It creates both dictionaries lazily if `connStrList` is null, then calls `Add` on each. None of this is synchronized.

The trouble is the gap between the check and the `Add`. Two threads can both see the name missing, and the second `Add` then throws. Two threads can also both see `connStrList` as null and each assign new dictionaries. One thread's entries are lost, or `connStrList` and `dataBaseList` end up as dictionaries from different threads. A `Dictionary` read during another thread's write is also undefined behaviour. The two dictionaries must stay consistent with each other, so the fix has to cover the whole check-then-insert sequence, not just each dictionary separately.

The smallest correct fix is a private static readonly lock object, with the whole lookup-or-populate block held under it. I considered `ConcurrentDictionary` with `GetOrAdd`. It would mean keeping two dictionaries in step or merging them into one value type, and it would change field types other code may touch. The work inside the lock is cheap: a dictionary lookup, a switch and two inserts. The `ConfigurationManager` lookup and null check stay outside the lock, since they don't touch the shared state. Contention is probably not an issue. Double-checked locking isn't worth it here.

For edge cases: the default branch of the switch throws inside the lock. It throws before anything is cached, and `lock` releases on exceptions, so a bad provider name leaves the cache unchanged and does not block other threads. The lazy creation of the dictionaries now happens only under the lock, so both are assigned together. The mapping, the error messages and the existing comments stay the same, just indented one level deeper. I should also check whether any other member reads or writes `connStrList` or `dataBaseList`, because such access would need the same lock.

A test should start many threads at once that resolve the same, not-yet-cached configuration name. It should assert that none throws and that all get the same connection string and database type. A second test should resolve several different names at once and check that each maps correctly. A third should confirm that an unrecognized provider name still throws the argument exception and that a later valid lookup still works.